When the mower passes over a lawn plant that has leaves to spawn, the plant is destroyed half a second later. Watering that spot afterwards brings nothing back. A mowed plant should behave like any other cut plant: it stays in the garden hidden, and watering it again makes it grow and show up. Only the leaf effect should go away.

Right now Plant.Crush, when it is given a leaf particle system, spawns the leaves and starts a 0.5 second timer whose callback calls Destroy(gameObject). That removes the plant itself, along with the leaves parented to it. Separately, Grow only runs while growDone is false, and nothing resets growDone, so even a plant that survives a cut could never regrow. I'll point the timer at the spawned leaves' game object instead of the plant, which keeps the renderer-hiding path as the only effect of a cut. I'll also let Grow run when isCut is true, since isCut is already the flag that marks a cut plant and Grow already clears it. Resetting growDone from Crush would work too, but keying on isCut keeps that state in one place. The doc comments on Crush and Grow need updating to match.

The existing mower test expects Commands.Find on Plant1 to throw, so it now has to assert that the renderer is disabled. A new test should water Plant1 and mow it, then check that the renderer is hidden. After a second mower drag and one engine tick, it should check that the plant still exists and that no Leafs(Clone) child remains. Watering again should re-enable the renderer.